Several helpers in the LandaRa text-formatting code carry leftover clutter. There are temporaries that are assigned and immediately returned, a local in GetPassNumber that is computed and never used, a centering variable that is initialised and then overwritten, and a substring length written as a roundabout expression. The code should read plainly and behave exactly as it does now.

IsStringInt stores the result of int.TryParse in a local and returns it. The helper that trims a line and cuts it at the last space computes its substring length as t.Length - (t.Length - idxLastSpace). That is just idxLastSpace, so the result is the same, including when there is no space: LastIndexOf gives -1, plus one is 0, and the result is an empty string. GetPassNumber converts passNumber to iPassNumber and never reads it, while the later formatting uses passNumber only. The centering code sets center to 0 and then assigns it at once. Each of these can collapse to a direct expression or lose the dead statement without any change in behaviour. The one thing to confirm is that Convert.ToInt32 is the only call dropped and it has no side effect callers depend on. It can throw on overflow, but for a double from this division that is not a realistic path.

Related files get the same tidy-up. That covers a stray double semicolon, a redundant XmlAttribute cast, a ToString on what is probably already a string, an unused status variable, and a file stream closed inline. Tests should pin the last-space trimming on lines with and without spaces, and pin IsStringInt on padded input.